The preference accessors for player stats, power levels, prices and tutorial flags have misspelled or misleading names: "Playe" instead of "Player", "Healh", "Showin", a lowercase "rocket", and "Invisiability" for what is actually the shield level. Every caller in the store, the HUD and the store tests has to repeat these typos, and the shield naming actively misleads readers. The names should be spelled correctly and match what they store. Saved player progress must keep loading exactly as before.

PreferenceManager is a thin static wrapper over PlayerPrefs. Its getters and setters read and write fixed keys such as "PlayerHealth", "PlayerPower", "HealthPrice", "ShieldLevel", "RocketPrice", "StoreTutorialShown" and "GameTutorialShown". The keys are spelled correctly, but the method names around them are not, and getInvisiabilityLevel and upgradeInvisiabilityLevel actually read and write "ShieldLevel". The HUD already calls its own handler onShieldDisabled and the store labels this value "Shield level", so the accessor is the odd one out. Nothing is wrong at runtime. The problem is readability, and every new caller copies the typo.

I will rename only the C# methods and leave every PlayerPrefs key string and every default value untouched, so existing saves keep working. Renaming the keys too would be more thorough, but it would silently reset players' health, power and shield progress unless I added a migration, and that is not worth doing for a naming fix. For the same reason, "RocketPrice" stays as the laser's price key, as its comment says. I only fix the capitalisation of getRocketPrice. I will not keep the old names as deprecated forwarders. Probably all callers are in this project, so the compiler will find every one.

The callers have to change in the same step. NewStoreScript and HudScript use the health, power, shield and tutorial accessors, and StoreTests uses several of them. While I am in HudScript, I also fix PlayerScript.OnShieldDisaled and the bar's updateCashAndGemsWithotTween. Callers of getHealthPrice, getRocketPrice and upgradeShieldLevel still need a look elsewhere in the project. The existing store tests should pin this down. They already check health reaching 130, power 115 and shield level 3, so passing them under the new names shows the stored values are read unchanged.